The Chemkin markup parser is supposed to report a "Duplicate entry" error when a reaction or thermo field appears more than once in a single entry. Today it stays silent when a field appears exactly twice, and only complains from the third occurrence on. Duplicates are therefore often accepted without notice, and later values quietly overwrite earlier ones, for example a second forward or reverse reaction or repeated Arrhenius-style coefficients. Any repeated field should produce exactly one error for each extra occurrence, so that authors of mechanism files learn about mistakes that would otherwise change the parsed data.

Every regex group the parser inspects is handled the same way. It loops over `match.Groups[name].Captures` with a zero-based `index`, and inside the loop it raises a "Duplicate entry" error through `listener.Submit(TextInfoType.Error, ...)` when `index > 1`. The groups are "thbody", "fwd", "rev", "id", "coef", and the coefficient groups "a" through "e" in the several rate-parameter blocks. With zero-based indexing, the first capture is index 0 and the second is index 1. The condition therefore lets two occurrences pass without error and only flags the third and later ones. That is an off-by-one: the first duplicate is exactly the case the check exists for.

The fix is to compare against zero instead of one, so any capture after the first counts as a duplicate. I want the same threshold everywhere rather than a helper that counts captures and reports once. Some loops also act on each capture: the "fwd" and "rev" loops build a `CkSynthesis` on every pass, so `FwdReaction` and `RevReaction` end up holding the last occurrence. The loops for "a", "b", "c" and the rest probably parse their values in the same pass. Changing only the comparison keeps that behaviour as it is and keeps the reporting per extra capture, which gives one error for each duplicate. Deciding whether the first or the last occurrence should win is a separate matter, and I am not changing it here.

The condition repeats in seventeen nearly identical loops across the reaction, third-body, and rate-coefficient classes. Pulling it into a shared routine is tempting. But the loops differ in what they do with each capture, and in what they pass to `Submit`. Some pass the `capture`, such as the "thbody" case, and most pass the whole `match`. A mechanical change to each condition is lower risk than restructuring, and it leaves those location arguments exactly as they are. I need to hit every occurrence in the file. A missed one would leave one field with the old lenient behaviour, so I should search the file for the `index > 1` pattern and make sure none remain.

Edge cases: with zero or one capture nothing is reported, as before. With two captures the change now reports one error where the old code reported none. With three it reports two where the old code reported one. Inputs that were silently accepted before may now produce errors. Real mechanism files that relied on this could start failing validation, depending on how callers treat `TextInfoType.Error`. That is the intended outcome, but it is worth checking sample data in the project for entries with repeated fields.

Other places may have copied the same pattern, such as other markup parsers in the same namespace. They probably need the same correction, and I should grep beyond this file. Any existing tests that assert error counts for parsing duplicated inputs may encode the old off-by-one and will need updating.

Tests should feed entries where a field appears once, twice and three times. They should assert zero, one and two "Duplicate entry" errors. This should cover at least "fwd", "rev", "thbody", "id"/"coef", and one coefficient group from each rate block. A test should also confirm that a single well-formed entry still parses with no errors, and that with duplicates the resulting values still reflect the current behaviour, so the fix does not quietly change data.